The account manage pages each have a helper called NormalizeUrlAsync, but it doesn't normalize any URL. It loads the current user and fills the page's display and verification state. The misleading name makes these pages harder to read and maintain. It should be renamed to say what it actually does, with no change in behaviour.

In this page, OnGetAsync and OnPostAsync both call NormalizeUrlAsync first. The method fetches the current user through UserManager.GetByIdAsync(CurrentUser.GetId()) and sets up state such as Verified. OnGetAsync then redirects to "Credential?type=2" when Verified is false. OnPostAsync checks again because the ten-minute verification entry may have expired since the form was shown. None of that touches a URL, so the name hides the fact that Verified depends on this call running first. I'm renaming it to LoadUserStateAsync instead of splitting it or adding comments at each call site. The body stays as it is.

The same protected virtual helper with the same name exists in the sibling manage pages. That includes the credential page, which reloads it on failure, and the page that rebuilds its list after linking. All of them should be renamed together so the naming stays consistent. Because the method is virtual, any subclass overriding NormalizeUrlAsync still needs a look, since it would stop overriding and may fail to compile. A test should confirm that an unverified GET still redirects to Credential?type=2 and that a verified user still gets the page.